The MediaHost console output for export statistics always prints a byte count. Some engines, such as omnp, report only a percentage and never count bytes, so every line misleadingly reads "0 bytes". The byte count should appear only when an engine actually reports one.

Right now the StatisticsReceived handler writes the percentage and TotalBytesTransfered on every line. An engine that tracks no bytes leaves that count at 0, as omnp does, since it reports only the percentage. The output then suggests nothing is being transferred even while the percentage climbs. I want to keep the percentage always and add ", N bytes" only when TotalBytesTransfered is greater than 0. I'll also leave a short comment saying why 0 means "not counted".

I could switch on the engine type instead. But the handler reads only the event args, and checking the value stays correct for any other engine that also skips byte counting. The trade-off is that a counting engine that has sent no bytes yet also prints no byte figure early on, which is acceptable for a progress line. ExportStarted and ExportEnded stay as they are. A check should confirm that a zero count prints only the percentage and a positive count prints both values.